Closing the game from the menu has no test covering what it should do. Closing should hand control back to the hosting app, drop the game's configuration store, and unregister that store from the dispatcher. Without a test, a regression could leave stale state behind or strand the player in the game.

The test suite drives scenes through UnityMain.Run, Open() for a configuration and MenuScene(), then steps the engine. Nothing exercises menu.CloseGame(). The promise I want pinned is that closing invokes MKExternalInterface.Instance.CloseExternalApp, that FlyAngryConfigurationStore.InstanceExists becomes false, and that ABDispatcher no longer has the store registered under config.FluxStoreID. I capture the callback with a local flag rather than a mock framework, because the interface exposes a settable delegate, so a closure is the simplest seam.

I step the engine once before closing so the menu is fully set up, as the neighbouring tests probably rely on too. Overwriting CloseExternalApp mutates a shared singleton, so I end by calling PeldaNor.MKInterfaceTester.Instance.Initialize(). That should probably restore the tester's default hooks for later tests, though whether it fully resets the delegate still needs a look. The test should check the callback and both teardown conditions, not just one.